The editor form can't be relied on to come up cleanly when it isn't running on Windows. Its project paths are built by gluing Windows backslashes onto the project folder, so lookups for project.fsp, inteIndex.txt, images, icons, BGM.mp3, debugmode.txt and the simulation files fail on systems that use forward slashes. Several of the form's collaborators and collections also depend on setup code having run before anything touches them. I want the editor to find its project files on any platform and to always have those members ready.

Right now the editor form declares m_fsp1, m_List, m_InteList, m_listRightPanel, m_panelThumbnail, m_listThemeImageFileName, m_listImportEcmxIndex, the two auto-test timers and m_Rnd with no initializer. Whether each one is non-null depends on some later assignment. The load routine already admits it can bail out early when project.fsp fails to load, leaving the form open but only partly set up. I would rather not have any of these members be null in the window between construction and the point where their assignment runs. These are plain objects that don't need the project to exist, so I'll give them field initializers. That way they exist before InitializeComponent or any event handler can reach them. I'm choosing this over guarding every use with null checks, which would spread through the partial class files.

The second half is the path separators. The partial files build paths like ProjectFolder + "\\project.fsp". I'll switch them to "/", since the .NET file APIs accept forward slashes on Windows as well. I'm choosing this over Path.Combine so the existing string-concatenation shape stays, including the relative "project/" prefix already passed to m_fsp1.Load. One thing still needs a look: native calls such as FsApi.CreateFsFrame and fsPlayer.SetFile, LoadCursorFile and SetBGMFile receive these strings directly, and I should confirm the native side tolerates forward slashes on Windows.

Edge cases follow from the initializers. If a constructor or load routine still does m_tmrAutoTest = new Timer() or m_Rnd = new Random(), the inline instance is silently replaced. For m_Rnd that is harmless but wasteful. For the timers it would leave an orphaned instance, and any handlers wired to the first one would be lost. I need to find those assignments and delete them, and make sure the timers are disposed since they aren't in the designer's components container. The comment on m_Rnd says a single reused instance is intended, and an inline initializer fits that as long as nothing recreates it. The same goes for the lists: if code elsewhere reassigns them, they need a look, though clearing is fine.

A test should construct the form and check that every one of these members is non-null before the project is loaded. It should also cover the early-return path where project.fsp fails to load. For paths, a test with a temporary project folder containing project.fsp, inteIndex.txt and images/ should confirm the files are found and that InteList loading and the unused-image cleanup act on the right folder.